The NHunspell spell-check handler has confusingly named local variables that slow down anyone reading it. There is a misspelled "responsed", a "mashupResult" that actually holds Hunspell suggestions, and a local "Words" that differs from "words" only by case. Please rename these locals so each says what it holds, with no change to the JSON the handler returns or to how it behaves.

This is purely a readability pass. In the error-checking branch, a ResponseObject named "responsed" gets id set to null, result set to errors.ToArray() and error set to null, and is then serialized with js.Serialize. I'm renaming it to "response". In the suggestion branch, the list returned by hunspell.Suggest(word1) is called "mashupResult", which is unclear. It is simply the suggestion list, so "suggestions" fits. In the word-extraction helper, the local list "Words" sits right next to the IList "words". Two locals differing only by case invite mistakes, and the capitalized form reads like a member. That list is the method's return value, so I'm calling it "result".

Every one of these variables is local to its method, so no callers or other files are affected. The serialized JSON keeps the same property names because they come from the ResponseObject and SpellResponse fields, which stay as they are. I'm leaving the behaviour of returning a null id in the error branch, and the existing comment describing it, untouched. No new test is needed. Existing request/response tests, if any, should pass unchanged, which confirms the output is identical.